Two behaviours of the exercise jobs have no test coverage. First, when a user starts a new exercise and tries to leave without text, any criteria, an Exercise Type criterion or an Exercise Name, each omission should be reported in turn. Confirming the exit should then leave nothing in the Exercise or Exercise_Text tables. Second, in the Expert edition without the Advanced Features Module, copying or deleting an exercise from its view should be refused with an explanatory message. The exercise must stay intact. Both should be covered by tests so regressions are caught.

The existing tests drive forms through the Answering helper. It takes an action plus a queue of handlers or button captions for each dialog that appears, and it records every message in Shown. I can reuse it for both cases. For the new-exercise case I start from FBase.ABAddExercise_Click and accept the first FmWMsg. In FmView I fill repetitions and times but leave the text empty, press next, then type a description, press next again and cancel. In FmCriteria I step through without criteria, tick only "Static", then add "Stretch", then go back. The messages I expect, in order, are about missing text, missing criteria, a missing Exercise Type criterion, a missing Exercise Name, and the final "Exit without saving this exercise?", answered "Yes". The exact order depends on how the view validates each page, so the assertion on Shown fixes that sequence. It also fixes the wording.

The test then has to show that nothing was written. Value returning Null for Exercise_Counter in both Exercise and Exercise_Text covers the case where a partially validated record gets saved anyway.

For the Expert edition case I seed a library exercise with Library(5, "Hamstring stretch") and use Licensed("E"). I adjust the private Modules field on CSecurity through reflection so the Advanced Features Module is reported absent. No public setter is used, probably to keep production code unchanged. After opening View(5) I press copy, then delete, then OK, and answer the two messages with "OK". I check with StartsWith because the messages probably go on with purchase details after the first sentence, and matching the whole text would be brittle. The test also asserts exactly two messages, so nothing else pops up. The description is unchanged and there is still exactly one Exercise row. Together these show that neither copying nor deleting went ahead.